Several methods in GameManage use throwaway local names like a, b, c, t, num, vo, ino, RandNum and randModelAss, so you have to trace each value to learn what it holds. This is worst in weekAdd, where "num" is the number of weeks being added and "a" is the whole project week before advancing, and in the version-string and game-state helpers. Please give these locals and parameters names that say what they hold, and keep the doc comments in step. Behaviour must stay exactly the same. This is a readability cleanup only.

I am doing a pure rename pass over the local variables and one parameter in GameManage. Today weekAdd takes a float called num. It stores the floored project week in an int called a, then adds num to weekCurr, WorldTime and weekForMonth, and later to weekForReport. It compares the new floored weekCurr against a to decide how many times to call questionM.AddNewQuestion and SaveDataModel.SaveData. The XML summary and the inline example both mention num. I will rename the parameter to weekCount and the snapshot to wholeWeekBefore, and update both comments so they still describe the code. weekForReport is incremented much further down the same method, so that use has to follow the rename too, or the method will not compile.

Renaming the weekAdd parameter does not change the signature's type or arity. Callers that pass it positionally are unaffected. A caller using the named argument "num:" would break, which is unlikely in Unity code, but I should grep for it. A Unity event binding in the inspector binds by method name, not parameter name, so it is fine too.

The other methods are mechanical. SetGameState scans GameStateList for the highest GameStateClass level; its a and num become topState and topLevel. returnGameState swaps gameState and lastGameState through a temp t, which becomes current. GetCurrMainGameState keeps the last state whose class is 1, so its a becomes mainState. GetStringVersion splits GameVersion into three parts, which become major, minor and patch. The restart cleanup arrays vo and ino hold objects tagged "questions" and "CalendarButton", so they become questionMarkers and calendarButtons. In the rival-company update, randModelAss is the 1..99 roll checked against 3, which becomes eventRoll. RandNum is the drift percentage, which becomes driftPercent. In GetRandEventNews, a is just an index into NewsTextList.

I considered going further: tidying RandAssest's spelling, the Chinese comment, or the lowercase method names like weekAdd and returnGameState. Renaming public methods would ripple to other files and scene bindings. Renaming RandAssest is fine in principle, but I want this change limited to the genuinely opaque names, so it stays easy to verify. Public members and fields keep their names.

For edge cases, I need to make sure none of the new names shadows a field or another local in the same scope. Names like index, current, major and patch are the ones to check against existing class members. If the class already had a field called current or index, the local would silently shadow it, which is harmless here since each is declared and used within a few lines. A shadowed field that a later line in the same method meant to read would still be a problem, so I will scan each method body. The loop counters i and n stay as they are.

No test should see any difference. If anything is pinned down, it is the observable behaviour around the renames. weekAdd from a week of 3 by 2 weeks should still raise two questions and two saves. GetStringVersion on a value like 10203 should still produce "1.2.3". returnGameState called twice should restore the original pair. SetGameState should still pick the highest-level state. A clean compile plus a quick run through a week advance and a restart should be enough to confirm nothing moved.